The XML doc comment that explains how TemizleDev clears editors sits above FontChange, stacked on FontChange's own summary. FontChange therefore gets two summaries and TemizleDev gets none. IntelliSense and generated docs show the wrong text for both methods. Each method should carry its own description.

Right now there are two summary blocks in a row before FontChange. The first one describes recursive clearing: only controls whose exact type is TextEdit or ComboBoxEdit match, derived editor types are skipped, read-only text editors keep their text, and combo boxes always go back to no selection. That is TemizleDev's behaviour, not FontChange's. With two summary elements on one member, the documentation tooling probably merges them or warns about malformed XML docs, and TemizleDev itself has no documentation.

The fix is to move that block so it sits directly above TemizleDev. FontChange keeps only its own summary about giving the control and its children the screen font. I'm not rewording the text. It already matches the exact-type check TemizleDev does with GetType() against a new TextEdit. It isn't worth changing the method's behaviour here. This is documentation only, so there is nothing for a test to pin down beyond building with XML docs and checking that FontChange no longer carries a duplicate summary.